The air-system enums carry two sets of names for the same ideas. Next to the numbered SZM_, ZADE_ and ZADES_ members there is a tail of other members, such as PeakZoneLoads, PctOfCoolingBySpace, CoolingOnly_Default, Cooling, FloorToCeiling, SuppliedByODAS and Default. The sizing, effectiveness and configuration code is written against that tail, not the documented members, so a value set through the documented names can be ignored or sized the wrong way. I want one vocabulary per enum, the documented one, with every consumer behaving correctly for each documented value.

AS_SizingMethodTypes, AS_ZoneAirDistribution, AS_ZoneAirDistributionEffectiveness and AS_ZoneAirDistributionEffectivenessSpec each list their numbered members and then a second group of members. That group has different names and, in places, explicit values such as CoolingOnly_Default = 9, Cooling = 9 and SuppliedByODAS = 3. The airflow sizer switches on PeakZoneLoads, PctOfCoolingBySpace and PctOfHeatingBySpace. It lumps SZM_PEAK_ZONE_LOAD_SPACES_BY_INDIVIDUAL_PEAK_SPACE_LOADS in with Undefined as "nothing to do". The effectiveness factor lookup and the default terminal setup also use only the second group. So a system that uses the documented members probably falls through to defaults or skips sizing.

I'll delete the second group and point each consumer at the documented member with the same meaning. For sizing, the zone-airflow method calls SizeCFMBySqft and the coincident method calls SizeCFMCoincidnt. The individual-peak method calls SizeCFMByPeakSpc and AdjustSpaceAirflows. The later per-zone switch then treats zone-airflow, coincident and SZM_SUM_OF_SPACE_AIRFLOWS alike. For effectiveness, each ZADE_ member returns the factor its name encodes. The spec's Default becomes ZADES_NOT_USED, and the terminal defaults become CEIL_SUPPLY_CEIL_RETURN, ZADES_NOT_USED and ZADE_1_0. I could keep the legacy names as aliases set to the documented values. That keeps two spellings alive, and aliased case labels in the same switch would collide, so removing them is cleaner.

The edge case that worries me is numbering. Undefined, CeilingCold, CeilingToOccupiedSpaceCeilingPlenumReturn, Default and Floor4FeetORMore have no explicit values. Dropping members ahead of them changes their integers. These enums are ComVisible, so any stored project data or COM client that holds raw integers still needs a look. The same goes for mappings the compiler cannot catch, such as strings or UI lists. Every other reference to a removed name will fail to build, which gives me a complete list of call sites to fix.

Tests should pin down each SZM_ value reaching its own sizing routine, with Undefined doing nothing. They should also check that every ZADE_ member returns its factor, from 0.5 through 1.5, and that a freshly populated terminal carries the new defaults.